The test classes each set up the static SELMENEX facade on their own. Each points the per-user config folder at its own temporary directory and deletes that directory first. The classes share one facade, so the result depends on which class runs first. The settings-save test can read a file from the wrong folder, and a test that changes the site leaves the mount at the wrong location for later pointing tests. All tests should share one consistent setup.

Right now CoreTests and ControlsTests each have a static constructor. Each one deletes its own temp folder ("selmenex-core-tests" or "selmenex-controls-tests"), sets XDG_CONFIG_HOME to that folder and sets DeviceBus.SlewDegsPerSec. Selmenex is static, though. Once one class has initialized and connected it, the other class's folder and environment variable are probably never used by the facade. ControlsTests still expects Settings.txt under its own ConfigHome. The two Connected helpers also differ. The core one cancels park, clears model points and finds home. The controls one only connects. The WaitUntil helpers differ as well: the core one never pumps the message loop, and the controls one does. The Windows lookup test calls Initialize itself.

I'll move all of this into one internal static helper. It will own a single config folder, set the environment once, and offer an "initialized only" entry, a full Connected and a WaitUntil. That WaitUntil takes a timeout and an optional per-turn action and always calls Application.DoEvents. Each class keeps a thin private wrapper so the test bodies stay the same. CoreTests keeps its 20000 ms default, and ControlsTests passes 30000. ControlsTests will now run the fuller Connected, with homing and cleared points, which is a behaviour change to check against its tests. The settings test should read the saved file from the shared folder. After it runs, it should put the site back to DeviceBus.SiteLongitudeDegs and SiteLatitudeDegs, because the pointing tests depend on that site. The tests should pass whichever order the classes run in.